Billboard asset paths are built with hard-coded Windows backslash separators, so PathName and MaterialDefinitionPath come out wrong on non-Windows platforms, where backslash is not a directory separator. Both properties should produce correct paths using the platform's own separator, so billboard materials and files resolve everywhere.

PathName joins a verbatim literal "Billboards\" with the file name of loadedFilePath. MaterialDefinitionPath starts from "Models\Billboards\", adds the AssetGuid, then the file name from billboardMaterialScriptFileHeader. On Windows, Path.Combine sees the trailing backslash and adds nothing, so this works. On Linux or macOS the backslash is an ordinary character. The result is a single segment like "Models\Billboards\" followed by a slash, not nested directories, and lookups fail.

Swapping in forward slashes would only move the problem around. I'll drop the separators from the literals and pass each segment to Path.Combine separately ("Models", "Billboards", guid), so the runtime inserts the correct separator. The Windows output should stay the same. A test should check that both properties equal Path.Combine over the expected segments and contain no backslash on non-Windows. Other hard-coded backslash paths in the project probably need the same fix, and those still need a look.